ConditionValue and the condition-checking code refer to value kinds as DATA_TYPE_BOOLEAN, DATA_TYPE_FLOAT and DATA_TYPE_INT, and test for a not-equal comparison. The value-type and comparison enums lack these members, so that code does not compile. The enums need to support these uses.

The value-type enum ends with BoolTrigger and has Bool, Float and Int among its members. The comparison enum ends with LessOrEqual. ConditionValue, its JSON form, ConditionChecker and the transition conditions probably use the DATA_TYPE_* names and a NotEqual comparison, and neither enum offers them. I could rename the existing members, but other code probably relies on Bool, Float and Int. Aliases avoid that. DATA_TYPE_BOOLEAN = Bool, DATA_TYPE_FLOAT = Float and DATA_TYPE_INT = Int share the underlying values, so both spellings compare equal and no serialized number changes.

One catch is that aliased enum values give back the same name from ToString, and the two spellings may not round-trip the same way. The JSON converter still needs a look for this. I append NotEqual after LessOrEqual so the existing ordinals stay where they are. The checker also needs a NotEqual branch. Tests should pin down that DATA_TYPE_INT == Int holds, that JSON round-trips, and that NotEqual evaluates correctly for each type.